When a player has finished two quests in the current quest window, the quest board shows none left instead of the one remaining quest. Only a negative count should drop to zero. Time parsing should also work without the old quest item class.

Right now, outside a fresh window, `numberOfQuestsAvailable` is computed as 3 minus the stored `PP_QUESTSAVAILABLE` count. Anything at or below 1 is then forced to zero. So two finished quests give 1, which gets wiped, and the player loses a quest they are owed. The old comment even describes this as intended, so I rewrite it. The clamp should only guard against a stored count above 3, so I change it to fire below zero. With 0, 1 or 2 done the player gets 3, 2 or 1. With 3 done, or a corrupt higher value, they get 0. A test should set the stored count to 2 and expect exactly one quest.

`CheckTime` calls `QuestItem.ParseTime`, but `QuestItem` is being rewritten as a leaner slot class. `TravelQuestItem` already switches to `QuestManager.ParseTime`, so I point `CheckTime` at the manager's own `ParseTime`. I still need to confirm that it is static and keeps the same elapsed-seconds meaning. I also set an `_inited` flag once the tutorial early-return is passed and before `CheckTime`. Where that flag is read still needs a look.